The add-in's code is cluttered with casts that do nothing and with a local variable that is assigned but never read. Solution properties are reached through a cast to `_Solution` everywhere, attribute lookups and `CreateAttribute` results are wrapped in `XmlAttribute` casts, a combo box item is cast to string inside a message, and the build-count code computes a `startupDir` it never uses. This noise hides the real logic and likely triggers compiler or analyzer warnings. I want these spots cleaned up so the code reads plainly, with no change in what any command does.

Right now every place that needs the solution's file name, full name or project count goes through `((_Solution)applicationObject.Solution)`. That covers the progress maximum in the line-count, summary, doc-gen and build-count commands, the `.esd` path built after a command and on close, `OnSolutionOpened`, and the start of both `ProcessXsltOutput` and `ProcessDllOutput`. The `Solution` property already gives back an object exposing `FileName`, `FullName` and `Projects`, so the cast only adds parentheses. I plan to read the members straight off `applicationObject.Solution`. The values are the same, so the progress maximums (project count, or project count times 3 for the summary) and the `.esd` path, the solution path with its extension swapped for `.esd`, do not change.

The XML code has the same kind of clutter. `Attributes["name"]` on an attribute collection already returns an `XmlAttribute`, and `CreateAttribute` already returns one too. So casting the lookup before comparing it to null in `OnSolutionOpened` does nothing. Neither does casting the created attribute before `Append` in `ProcessXsltOutput`, or casting `docSolution`'s name attribute before reading `.Value`. I will drop those casts. The null check still guards the append, and the comment noting that `ProcessXsltOutput` needs the name attribute that `OnSolutionOpened` sets stays true, since the ordering is untouched.

The related cleanups elsewhere are similar. In the build counter, both methods compute `startupDir` from the solution's full name and then never read it, so I can delete the line in each. In the reminder control's delete handler, `(string)comboNotes.SelectedItem` is concatenated into the confirmation text. Concatenation works on any object, so the cast can go. I did consider this one more carefully than the others. With the cast, an item that is not a string would throw. Without it, the item's `ToString` is used. If the item is null, both forms give an empty string. The combo probably only ever holds strings, but I still need to look at how it is filled before I treat this as identical.

I am choosing to remove the casts rather than add a typed local such as a `Solution` variable at the top of each method. The repeated member access is short once the cast is gone, and a local would be a structural change in a pass that is meant to be cosmetic. I am also leaving the hand-written `Substring` and `Path.GetExtension` arithmetic for the `.esd` name alone, even though it is duplicated in three places. Changing it is a separate decision from removing dead syntax.

The edge cases are the ones the code already has. When the solution file name has no extension, `GetExtension` returns an empty string and `.esd` is simply appended, which the existing comment describes. When no solution is open, the close path still returns early if `docSolution` is null. Removing a cast adds no new null dereference, because each member was already being accessed on the same expression.

To check the change, the project should build cleanly without the redundant-cast and unused-variable warnings. A quick run should also confirm that behaviour is unchanged. After opening a solution, the `.esd` file should land next to the `.sln` with its root `name` attribute set to the solution's base name. Each command's progress maximum should match the project count, times 3 for the summary. The generated index.xml should carry the same `name` attribute. Deleting a note should still show the note's text in the confirmation prompt.